When a repeatable quest has had some of its claims collected and is now waiting on its last claim, the activity chest slider leaves out the activity already earned from the earlier claims. Those claims should count, so the activity chests (for example the 80 one) unlock when the total allows.

In UIQuest, the slider update for quests with an activity award has two branches in two places (around the initial fill and the later refresh). State 2, finished and claimed, adds award[1] times numOrID. State 0 adds award[1] times accomplishNum. Any other state, such as 1 where the quest is ready to claim, adds nothing. A repeatable quest that has already paid out part of its activity and sits at state 1 therefore contributes zero, even though activity was granted for the earlier claims. The quest data already carries an hy value that seems to track the activity granted so far, so for the remaining case I feed hy to UpdateSlider. Deriving it from accomplishNum minus awardNum, times award[1], is possible, but hy is probably the more direct record.

The same else branch has to go into both blocks, or the display will differ depending on which path runs. I still need to check that hy is kept up to date and saved on every claim. A test should set up the gem quest at state 1 with hy 10 and the other quests at state 2, then confirm the 80 activity box can be claimed.